The lookup field interpreter, like its sibling interpreters, reaches the parent SPMetadataInterpreter and its own base class under a mix of inconsistent member names for the same things: the connection that runs CAML queries, the message formatter and the value splitter. Each interpreter seems to call them something different, which makes the family hard to follow and change. Also, when a cross-site lookup cannot be validated, the error log should name the entry being processed, not a field type.

In this lookup interpreter, the item-ID lookup logs an error and returns -1 when the lookup field is cross-site. The log argument is Interpreter.fieldType.FullName, which probably yields a type name rather than the document entry being imported, so the log line does not say which entry failed. Otherwise it builds a CAML query against the parent web's server-relative URL and runs it through this.clientWeb.GetDocumentAsync. The multi-value path splits input with this.ProcessLookupValues, collects misses in errorItems, and builds Result.Message with BuildMessage when any are missing.

The sibling interpreters are moving to a single vocabulary at the same time: a shared context for CAML queries and client contexts, listCache for the target list, settings and itemType on the interpreter, EntryFullName for logging, and FormatMessage as the one message helper. I align this file with that set: Interpreter.EntryFullName in the log call, this.context.GetDocumentAsync for the query, SplitValues for splitting, and FormatMessage for the missing-item message. I rename instead of adding forwarding aliases, so the old names can go away rather than live on as duplicates. The base class and SPMetadataInterpreter still need a check that every new member exists with the same meaning, and any remaining callers of the old names have to be updated so the build holds.

The logic stays the same: -1 still means no match, the CAML text and the errorItems handling do not change. A test should pin down that a cross-site lookup returns -1 and logs the entry's full name. It should also check that a multi-value input with unknown items sets a message listing exactly those items.